The detail-lookup methods in the building data layer, GetBuildingDetails, GetFloorDetails and GetRoomDetails, copy their id argument into a throwaway local before they pass it to the web service. The copy does nothing: the value sent is always the id the caller gave. It clutters the code and makes a reader wonder whether the id is changed somewhere on the way. The doc comment on GetBuildingDetails even describes this copy as if it were behaviour. The same pattern runs through the other data-layer detail methods. I want these methods to pass the caller's id straight through, with no change in what they return or send.

Right now GetBuildingDetails, GetFloorDetails and GetRoomDetails each declare an int Param1 set to their argument (BID, FID or RID). Nothing in between touches it. They build theBuildingWSUrl, get a ticket through GetAuthorizationTicket, create the BuildingWS client, apply the proxy if one is set, and call the matching web method with m_Ticket and Param1. The local is a plain copy of a value-type parameter. It isn't captured, reassigned or used anywhere else, so the service always gets exactly the caller's id.

The fix is to drop the Param1 declarations and pass BID, FID and RID straight to the service calls. I'll also trim the GetBuildingDetails summary: the part saying BID is copied into Param1 only documents the redundancy. I'll keep the useful part, that null comes back on a failed ticket or an exception. I considered keeping the local and giving it a better name, but it holds no meaning of its own, and removing it makes the data flow obvious. I'll also keep the URL rebuild, the ticket check, the proxy handling and the catch block as they are, so behaviour doesn't move.

There's no edge case in the behaviour. An int parameter copied into an int local and passed on is the same value, including 0 and negative ids, which still go to the service unchanged. The outParam default of null and the exception path are left alone.

The same redundant copies turn up across the other data-layer classes: temp in the defect, subject, offer and result lookups, ID in GetEmployeeDetails along with its comment, id in GetNoticeDetails, TempCID in the class lookups, and nAID, nDID and nTID in the assignment, diary and timetable methods. I'll clean those up in the same way so the style stays consistent. It's probably worth searching for any other detail method that still has this pattern. A test would mock or stub the BuildingWS call and check that each method forwards the exact id it was given along with the current ticket. It should also check that null still comes back when the ticket fails or the call throws.